Downloading masters at login breaks whenever the game code is not built into an assembly called "Assembly-CSharp", for example under a test host. The master types should be resolved from whatever assembly actually holds the game code, so the master download works both in the player and in tests.

Right now the master-merging code picks its fallback assembly by name with Assembly.Load("Assembly-CSharp"). That only works inside the Unity player, where all the game scripts are built into that one assembly. In a plain .NET test project the game sources go into an assembly with some other name, so the load fails before a single master is parsed. Type.GetType(dClassName, false) with no assembly name only searches the calling and core assemblies, so it cannot stand in for the fallback on its own.

Instead of carrying a second hardcoded name or scanning every loaded assembly, I can anchor the fallback on a type that always lives next to the masters. typeof(Dao).Assembly gives the same assembly as before in the player and the correct one under tests. That is probably true as long as Dao and the master classes are built together, which I still need to confirm. The comment that names Assembly-CSharp also has to be reworded. A test should drive the login's master download job for RankMaster through the engine loop, then assert that the job succeeds and that the heap holds a RankMaster instance.